Several problems with hidden-object rounds need fixing. Pressing B skips the current round for every player, when it should only work in cheat mode. A round whose settings have no strikethrough template crashes when its last object is found. Disabling an older round while a newer one is current wipes the newer round's shared text slots, hides its list, and shows the inventory over it. After a missed-tap streak revokes a hint, the very next missed tap triggers it again. Each of these should behave sensibly and be covered by tests.

Right now the Update loop calls Skip() on any B key press, with no check at all. When the last copy of an object is found, which is when Count reaches 0, the code calls HiddenObject.Strikethrough.SetActive(true) without checking for null, so a setup where TextObjectStrikethrough is null probably leaves Strikethrough unset and throws. When a round is disabled, it clears every shared TextObject, calls HideHiddenObjectText, and shows the inventory. It does all of this whether or not it is the current round, even though the TextContainer and slots are shared through DBGameGlobal.HiddenObjectSettings. In the missed-tap path, HiddenObjectRevoke fires, but MissedTapCount is never reset.

The fixes are guards, not restructuring. The B key also requires DBGlobal.CheatMode. The strikethrough is only set active when one exists. Clearing the slots and hiding the container happen only when DBGameGlobal.currentHOG is null or is this round, and the inventory is shown only once no round is current. I could have made each round own its slots instead, but they really are shared, so gating on currentHOG is the smaller and more correct change. After a revoke, setting MissedTapCount to -1 makes a new streak build back up to the threshold before the next one. I still need to check the threshold comparison to confirm that -1 gives the right count.

For tests, the existing hint test should prove that once the hint state is removed, one more tap does not bring it back. A new test runs a round with no strikethrough template, finds an object without crashing, and shows that B does nothing until CheatMode is on. Another test starts a second round, disables the first, and asserts that currentHOG stays the second round, its slots still read "Lamp", "-", "-", and the container stays visible.